The default barcode branch of the Epson non-fiscal printer output is broken. Whatever text is passed in, the printer gets the fixed value "*00014*" instead of the caller's text. The alignment, feed, height, HRI and barcode-type parameters also come out as ASCII digit strings rather than single byte values, so the printer misreads the commands. The default barcode should encode the text it is given, with correct parameters.

In the default branch, the region labelled CODE_128_B builds ESC/POS commands with expressions like "\x1b" + "J" + 35. In C#, adding an int to a string appends its decimal text, so the printer receives '3','5' instead of one byte of value 35. The same happens for ESC a 1, GS h 50, GS H 2, GS f 1 and GS k 4. The printer takes the first digit as the parameter and prints the rest as stray data. On top of that, the payload is the literal "*00014*", so the texto argument is ignored. The EAN_08 case above already gets this right by casting the length to char, so I follow that pattern.

The fix is to cast each numeric parameter to char so it goes out as a single byte, and to append texto in place of the hard-coded value. The trailing "\x00" terminator stays as it is. Because of that terminator, texto must not contain a NUL, and its characters need to be valid for barcode type 4. That type value doesn't obviously match the CODE_128_B label, and I'm leaving it unchanged here. A test should check the exact characters written to _BufferLinha for the default case: single-byte parameters, then the given texto, then NUL.